The year view lays out its twelve month panels, weekday headers and day cells using the application-wide drawing margin. That couples it to a value shared with the rest of the program. If that value is anything other than the 7 pixels the year layout was designed around, the four-by-three grid, the header spacing and the overall window width drift out of proportion. I want the year view's spacing fixed and owned by the form itself, so it always renders the same, with 7-pixel gaps and a 931-pixel client width for 224-pixel panels, whatever the shared margin is set to.

Right now every spacing decision in the year form reads Globals.My.Draw_Margin. The load code starts iTop and iLeft at it and advances by panel width or height plus it. It wraps to a new row after every fourth month and sizes the client width as (w + margin) * 4 + margin. Add_Label_Jours and Add_Label_Events also use it. They compute the first x position, the gap under the month title, and the column width as (client width − margin) / 7 − margin. They also compute the row height as (remaining height) / 6 − margin and step between cells by size plus margin.

The existing comment already gives the intended numbers. With w at 224 it works out to (224 + 7) * 4 + 7 = 931, so the layout is tuned for a 7-pixel gap. Because the value is read from a global, probably shared with other views and possibly adjustable, the year view silently depends on something it doesn't control. A larger shared margin eats into each of the seven columns twice, once in the subtraction before dividing and once after. It does the same to the six rows. Cells shrink quickly and could even reach zero or negative sizes on a small panel. The form width and centring relative to frmMain also shift.

My plan is a private const int on frm_Year, set to 7 and documented as the gap between panels, labels and day cells. Every read of Globals.My.Draw_Margin in this form then gets replaced with it. I considered caching the global into a field once at load. That only freezes whatever value happens to be current, and doesn't give the fixed geometry the comment describes. I also considered passing the margin into the two Add_Label_* helpers as a parameter. That adds plumbing without changing where the value comes from. A compile-time constant keeps the arithmetic readable and matches the documented 931. It also leaves the global untouched for whatever else uses it.

The substitution has to be complete. If one spot keeps the global, the row wrap, the per-cell step and the total width stop agreeing and the grid misaligns. That includes the h == 0 branch that records the header height and the xPos reset at the start of each cell row in Add_Label_Events. I still need to search the rest of the form for any remaining Draw_Margin use, for example in resize or paint handlers. I'll leave the global definition alone, since other forms probably depend on it.

The edge cases stay as they are. Integer division by 7 and 6 truncates, so leftover pixels collect at the right and bottom edges, as they do today. If the client area is very small, the column or row size can still go to zero or below, because the constant doesn't guard against that. The difference is that the outcome no longer varies with an external setting. The comments about four months per row and six rows of cells stay accurate.

A test should pin down the geometry with the shared margin deliberately set to something other than 7. The first panel should sit at (7, 7) and the fifth should start a new row at x 7. With 224-pixel panels the client width should come out at 931. Inside a month, the first weekday label and the first day cell should start at x 7, and consecutive cells should be exactly cell width plus 7 apart. The same test with the shared margin at 7 should give identical positions.